On the KF510X align screen, only the first level checkbox sends its change to the radio. Ticking any of the others does nothing at the radio. When a settings reply from the radio refills the screen, the ticked boxes can send commands straight back, which they should not. The RX tune grid also shows each row's values one table row out of step. Clicking a grid cell does nothing. I want every level checkbox to reach the radio when the user changes it, the grid to show the right rows, and cell clicks to work.

Right now chkLev_b_CheckedChanged handles only chkLev0_b.CheckedChanged. The other level boxes on this form (chkLev1_b, 4, 5, 8, 9, 12 and 13) have no handler, so changing them never builds a command. The handler already reads the code from the sender's Tag, so hooking those boxes to the same handler is enough. I don't need a separate routine for each box. Once they are hooked up, though, setting them from code fires the handler as well. The routine that fills the screen from the radio's "8" reply would then send an "I" command back for every box it ticks. The vars.AmLoaded check only covers form start-up. I will also return early when vars.InhUDLev is set. The fill code probably already raises that flag for the up/down controls, but I still need to confirm that it raises it around the checkbox updates too.

In the tune grid, maxi is taken from vars.KF510Tune(x - 1, 31), but the cells are filled from KF510Tune(x, y). That means grid row x shows the next table row's data, cut to the previous row's length, and the last row can go past the table. The cells should read from x - 1 so they match maxi. fl_CellClick has a MstGrid.CellEventArgs signature but no Handles clause. Unless something wires it up at runtime, which I should check, it never runs, so I will add Handles fl.CellClick. Its clear loop assumes 31 data columns starting at column 3. I will bound it by .ColCount - 3 so it clears exactly the data columns the grid has and never writes to a column that doesn't exist. I will also declare k in the table request loop as a local Integer.

The test should check four things. Ticking chkLev13_b and chkLev4_b sends their I-commands to the radio. Clearing them with InhUDLev raised sends nothing. A settings reply brings the ticks back without sending any extra I-commands. Afterwards InhUDLev is false again.